Several local names in the game menu script don't say what they hold, and one of them actively misleads. In the finish-screen scoring, the bonus stars that come from the chosen difficulty sit in a variable named as if they came from damage. Elsewhere, the difficulty label string and the difficulty argument to the checkpoint setup have placeholder "temp" names, and the music toggle reads the music setting into a variable called audio. I'd like these names to describe what they actually hold, with no change at all to gameplay, scoring or what appears on screen.

The script works, but four of its local names fight the reader. When the player finishes, a star count is chosen by switching on `difficulty`: 9 for case 2, 4 for case 1, and 1 otherwise. That count is multiplied by 500 and added to `Motorcycle_Controller.score` along with `timeStars*500`. The variable holding it is called `damageStars`, but nothing in that calculation involves damage. The comment right above the sum even says the bonus is per difficulty star. Someone reading it would reasonably go looking for a damage mechanic feeding the score, so this is the name I most want to fix. The others are smaller problems. `tempLevel` holds "Easy", "Medium" or "Hard" for `levelText`. `SetDifficulty` takes a parameter named `temp` that its summary describes as 0, 1 or 2. `SetMusicOnOff` reads the "MusicActive" preference into `audioActive`.

My fix is renaming only: `difficultyStars`, `difficultyName`, `difficultyLevel` and `musicActive`. I thought about going further, for example turning the difficulty-to-name branch into a lookup, or collapsing the mute if/else into a single assignment. I'm leaving the structure alone. The goal is clarity with zero risk to behaviour, and a pure rename can be checked by eye. Every name is local to its method, or is a parameter, so nothing outside the method can depend on it.

The rename has to be complete in each scope. `damageStars` is assigned in all three switch branches and then read in the `sumscoretemp` expression, so every one of those uses changes together. The same goes for `tempLevel` in its three branches plus the `levelText.text` concatenation. `temp` is only read by the `switch` inside `SetDifficulty`, so the call sites that pass a value positionally are unaffected. The string keys "MusicActive" and "InputControl", the star values, the 500 multipliers and all the text formatting stay exactly as they are.

No test should see any change. The compiler will catch any reference I miss. If I check by hand, the finish total should still match the example in the comment: Hard with three time stars and a run score of 200 gives 6200. Easy and Medium runs should give the same totals as before, the level label should still read "Level N" followed by the difficulty name, and the music mute state should still follow the stored preference.